When the selected channel is empty, shown as "-", choosing Menu_Editor_External still starts the external wave editor and hands it "-" as the sound file. It should start nothing, as it already does for an empty path or a caption channel. The editor should only open on a real file.

The handler returns early when the channel is a caption or when Preset_TempBuffer.LoadedSoundFile gives an empty string. Otherwise it shells out to ExternalWaveEditorPath with the quoted wavefile. An empty channel does not report "" as its loaded sound file. It reports "-", so the empty check passes and the editor is started with "-" as its argument. The smallest fix is to treat "-" like "" in that same guard. I am not changing LoadedSoundFile to return "" for empty channels, because other code probably relies on "-" as the marker.

The existing test already points the editor at a stub that writes its argument to a file, then checks that the path arrives. I'll extend it. Delete the received file, select channel 63, and assert that its LoadedSoundFile is "-", so the test really exercises the empty case. Invoke the menu and assert that the received file does not appear within the PumpUntil timeout.